Before showing the credential prompt, the code enlarges the unmanaged block holding the decrypted password to full size. That step can move the block and free the old copy without wiping it, leaving plaintext behind. Every temporary copy should be zeroed when freed.

Right now I decrypt the SecureString with Marshal.SecureStringToCoTaskMemUnicode and then grow the block with Marshal.ReAllocCoTaskMem to (CREDUI_MAX_PASSWORD_LENGTH + 1) * 2 bytes. The comment says the block is zeroed when freed in finally. That only covers the final pointer. If the reallocation moves the data, the allocator releases the original block as it is, and the decrypted text stays in freed memory. Reallocating in place cannot fix that, so I will allocate a fresh full-size block. I copy the characters across one UTF-16 unit at a time. Then I release the decrypted block with Marshal.ZeroFreeCoTaskMemUnicode inside its own try/finally, so it is wiped even if the allocation or copy throws.

The loop runs while i <= Math.Min(password.Length, CREDUI_MAX_PASSWORD_LENGTH). When the length is within the limit, this also copies the null terminator. When the password is longer than the limit, the last slot gets a character rather than a terminator. I still need to check whether earlier code already caps the length. The existing cleanup of pszPassword should stay as it is. A test should show that the prompt receives the password unchanged for an empty password, a typical one, and one exactly at CREDUI_MAX_PASSWORD_LENGTH.